Clicking on one's own character does nothing useful today. It is handled like any other agent: it can become a follower's order target, get a chosen item used on it, or show hover info. Players want that click to open their own menu, the emotes, so they can pick one, say it, and have the menu close.

MouseDownAgent first tries AgentInteractions.SecondSelectTarget with the player and the clicked object, which covers a follower's order waiting for a target and a chosen target item. If that doesn't handle the click, it falls back to the hover display. Nothing treats the player's own character specially, so clicking yourself just goes down that generic path. I'll add an early check before SecondSelectTarget. When the clicked playFieldObject is the player and the player isn't dead, I set personalObjectButtonsType to "Emote", make the player its own interactingAgent, call ShowObjectButtons, and return. Putting the check first means a click on yourself while alive never becomes a second-select target. I think that's acceptable, but it's probably worth a look at whether any order or item should be allowed to target yourself. The dead check keeps a corpse from opening the menu. I'll update the doc comment to match.

The test starts a quick game and waits for the camera to catch up. Then it clicks at the player's screen position and asserts that ThankYouEmote is among the object buttons. It clicks that button and checks that the chat log has a line containing ThankYouEmote and that the buttons are now empty.